The opposing-traffic stream misbehaves around crossroads. Its spacing is thrown off by vehicles that are not part of it, such as crossroad cross traffic and same-direction enemy cars, so oncoming cars can bunch up at the spawn point or fail to appear when a later check expects one. The crossroad end-to-end test is also unreliable: it can collide with cross traffic, pick an unsuitable car, or read stale state. Opposing cars should be spaced only against their own stream and the player's car, and the test should pass reliably and catch any pile-up.

GetClosestCar in GameManagerScript searches the "Car", "EnemyCar", "CrossroadCar" and "OpposingCar" tags. The opposing spawner probably uses it to space its stream, so a crossroad car or enemy car near the spawn point skews that spacing. I narrow the search to "Car" and "OpposingCar". Keeping the player's "Car" tag means GetClosest should still find something and not return null. I'll document that on the method, and I still need to check the other callers in case any of them depend on the wider set of tags.

The test has to pin the fix down. While driving to the first crossroad, I track the largest number of OpposingCarScript instances within 5 units of any spawner's spawn point, which is the spawner position offset by -34 in x and spawnZ in z. I assert that this maximum is exactly 1. That catches both stacking and the case where no spawner ever produces a car. Before the final step that picks an oncoming car, I wait up to 10 seconds for an enabled EnemyCarScript instead of assuming one already exists.

Several other problems make the crossroad test flaky. crossroadRedOnStart may already be true from earlier driving, so I reset it before waiting for it to become true. The passer is currently just the first cross car not at the crossroad. I'll choose the one whose defX is closest to the player's x, so teleporting it beside the car is a small move. At the second crossroad, cross traffic within 30 units in x can block isFirstOnCrossroad, so I destroy those cars. HostDriver in the test also needs to brake. When a "CrossroadCar" is between 0 and 10 units ahead in x and within 5 in z, it presses DownArrow instead of steering, so the driver stops colliding with cross traffic.